In the design-specification update, the code that spreads an air loop's outdoor flow across its zones reads as if it divides by zone volume, with a cubic-metre example. The result is written as Flow/Area, and the zone field it reads is meant to be floor area. The names and comments should say floor area so nobody "fixes" the maths into a volume split. Behaviour must not change.

In `UpdateDesignSpecifications`, when a loop's `airflow` is non-zero and its deviation from `totalSizingOa` exceeds `AIRFLOWDEVIATION`, the code lazily fills a dictionary from field 9 of the Zone objects. It sums that value over `airloopData.Zones` and sets `zoneventilationFlow` to `airflow` divided by the sum. The local is called `zonesVolume`, the sum `zonesTotalVolume`, and the comment's example is 2.0 m³/s over 400 m³ giving 0.005 per unit volume. Yet the comment itself says the value is written as Flow/Area, and the intent is a per-floor-area rate. The naming contradicts the output method, and a reader could reasonably swap the field or the output method to make them agree, which would break the sizing.

I'm only renaming the dictionary and the running total to area terms and rewriting the comments, with the example as 400 m² giving 0.005 per unit area. I'll keep the `GetData(volume: 9)` call exactly as it is. That parameter name belongs to the reader API and is probably used elsewhere, so renaming it would reach beyond this method. The field index, the lazy `??=` caching and the division stay the same, so the numbers cannot change. A test should pin this down: for a loop that triggers redistribution, the per-zone value is still `airflow` over the summed field-9 values, for example 0.005 for 2.0 over 400.